Several local variables in the NNTP client have names that mislead anyone reading it. The one that holds the text encoding for lines read from the server is named after ISO-8859-1, but it actually holds Windows code page 1252, so a reader could think the client decodes as Latin-1. In the NEWGROUPS and NEWNEWS builders, the date and time pieces of the command sit in variables whose names say nothing about what they hold. I want names that say what each variable contains, so the code can be read correctly. Nothing about how the client talks to the server should change.

The line reader calls Encoding.GetEncoding(1252) and stores the result in a local named iso_8859_1. It then decodes the bytes collected in tabBuffer, up to the 0x0A terminator, through that object. The name suggests Latin-1, but code page 1252 is Windows-1252, and the two decode bytes 0x80 to 0x9F differently. Someone debugging odd characters would be sent the wrong way. In the NEWGROUPS and NEWNEWS methods, strMod holds the yyyymmdd piece and strEnd holds the hhmmss piece. The comments above each method give the command format, but the names do not. The same kind of cleanup is going on in the file splitter, the NZB search code and CXOverStruct, where iNbFiles2Reverse, tab2 and bTempByteContent become names that describe their contents.

The code suggests a different fix: make the name true by switching the encoding to ISO-8859-1. I am not doing that, because it changes how server lines are decoded, and this work must not change behavior. The NZB download uses "iso-8859-1" on purpose, so bytes survive the round trip through a string. That is a separate concern, and it is a reason not to blur the two. So I rename the local to oWindows1252 and keep code page 1252. I rename strMod and strEnd to strDatePart and strTimePart in both methods. The padded Convert.ToString construction stays as it is. Replacing it with a format string is tempting, but that is a separate change with its own culture and calendar questions.

Every use of each renamed local sits in the same method: one GetString call for the encoding, and one concatenation per command for the date parts. The compiler will flag any reference I miss. The other renames are of locals too, so no public surface moves, and callers should be unaffected.

A test should pin down that behavior is the same. For a fixed DateTime, NEWGROUPS should still produce "NEWGROUPS " followed by the zero-padded date, a space and the padded time, then " GMT\r\n" when bIsGmtDate is set and "\r\n" when it is not. NEWNEWS should produce the same shape with the wildmat after the keyword. For the reader, feeding a line that contains a byte in the 0x80 to 0x9F range should still give the Windows-1252 character, which shows the encoding did not quietly change along with the name.